When exporting parts, an object that does not come back as complete from the import step is silently skipped, but its destination file is still reported as exported and recorded as succeeded. Incomplete objects should be reported as export failures, and only files actually saved should count as succeeded.

Right now ExportObject runs IO.Import into a temp directory and checks whether the key is among CompleteObjectIDs. It saves to destinationFilename only when it is, and otherwise returns quietly. The caller cannot tell the two outcomes apart. It logs a Mes_Export message with info.FileName and adds that name to succeededPaths, and the comment there even admits the path is recorded when the save was skipped. So users see success for files that were never written.

I'd rather have ExportObject throw an InvalidOperationException carrying Mes_ExportError when the object isn't complete than return a bool. The caller already wraps each export in a try/catch, so the failure probably flows through the existing error path without new plumbing. The success message and the succeededPaths entry come after the call, so they get skipped. The comment at the call site needs rewording to match. A test should check that an incomplete import leaves no saved file, no entry in succeededPaths, and goes through the error handling.